An activity row saved to the server database and then read back comes back incomplete. The uploaded byte count, the uploaded file count and the restore-from date are all lost on the way back. Anything that reloads activities, such as history views or status after a restart, therefore shows zero uploads and no restore point, even though the values were written. Reading back should return the same uploaded counts and restore date that were stored. A test in the database test suite should confirm this.

In the Activity class, the constructor that builds an activity from a result set reads many columns (total_files, current_file, restore_destination, pause_reason and so on), but it skips uploaded_bytes, uploaded_files_count and restore_from_date. Inserting probably does store them, since the constructor's positional arguments include them. The read path simply leaves CountOfBytesUploaded, CountOfFilesUploaded and RestoreFromDate at their defaults. The fix belongs in that loader. I use the same null-guarded pattern as the other columns, with GetLongForColumn for the two counts. restore_from_date is stored as seconds since 1970, so it needs GetDoubleForColumn and then Dates.UtcDateWithTimeIntervalSince1970. The null guards keep older rows, and rows with no restore date, at their defaults instead of throwing.

For the DatabaseTests suite, MigrateServerDB already builds a bare ArqServer through reflection and migrates its database, but it throws away the typed reference. I'll keep it in a field, _server, so a test can call InsertActivity and ActivityWithUUID directly. The new test inserts an activity with distinctive uploaded counts (3477992 bytes, 6 files) and a restore date built from a whole-second interval. It reads the activity back by UUID and asserts all three values. A whole-second date avoids floating-point round-trip noise on the double column.

Separately, in the same piece of work, the code that saves plan lasts never updated the plan's last_backed_up column. I'm adding a narrow ArqServer update, SetLastBackedUpForBackupPlanDbId, that writes only that column. After each successful save of lasts, the call sites invoke it with the snapshot creation date. A failure there only gets logged, since the lasts themselves are already saved. An existing backup test gains an assertion that LastBackedUpUtc is non-null afterwards.